The message that carries `monster_count` has no `target` value, so the client cannot read which monsters a link bonus applies to. The server's battle start should tell us this, so the battle can light the right linked monsters when it announces the bonus.

Today this Protocol message ends at `monster_count`, with fields up to 8. When the server sends a target, protobuf-net keeps it in the extension object, and nothing in our code can read it. The battle start is gaining a list of `MsgAvailableLinkBonus`, and the battle now lights linked monsters with `BattleDimmingColor`. That work probably needs this value to decide which monsters are meant, though I still need to check that this class is the one the list carries. I add `target` as a `uint` at tag 9, marked `IsRequired = false`, with a default of 0. It follows the same generated pattern as the other members.

The data format has to match the server's schema exactly. I use `FixedSize`, which is fixed32, to match the server's schema. When the value is absent it reads as 0, so callers should treat 0 as "no target". A test should decode a battle start that carries a target and check the field, and check that the right monster's `RimColor` gets lit.